In the StageIcon script, a few local variables have names that are hard to read or misleading. The StageSelectManager found in the scene is held in a variable called SScript. This happens in three places: when a stage is loaded, and in both branches that spawn the unlock particle. The analytics button component is held in a variable called analButton. I'd like these locals to have clear, descriptive names that match their types. Behaviour must stay exactly the same. This is part of a wider naming cleanup, so a reader should not have to decode abbreviations when scanning the file.

StageIcon looks up the StageSelectManager with FindObjectOfType in three spots. The first is LoadStage, which calls OpenReadyWindow(clearFlag). The other two are the blocks that spawn iconParticle when a monster's unlockStage, or unlockStage minus 2000, equals stageIndex and is greater than the star count. Each spot stores the result in a local named SScript. Separately, the setup code adds an ObveZa.Android.Analytics.AnalyticsButton component and stores it as analButton before setting label, category and action. Neither name is wrong, but both make the code harder to read than it needs to be. SScript says nothing about what it holds. analButton is a truncation that reads badly.

I'll rename the manager locals to stageSelectManager and the analytics component to analyticsButton. These names follow the type names, and they match the style the same cleanup uses elsewhere. For example, a ModeSelectManager local in LoginBonus becomes modeSelectManager. I thought about caching the StageSelectManager in a field so that the repeated FindObjectOfType calls disappear. The three identical lookups suggest it. But that would change when and how often the lookup runs, and this pass is meant to be a pure rename. So I'll leave the lookups where they are and keep the scope to naming.

All of these are method-local variables, so the rename has no effect outside this file. No serialized fields or public members change name. The string "LoadStage" passed as methodName for the touch send is tied to the method name, not to any of these locals, so it is unaffected. The analytics label format ("Stage_" plus the zero-padded index), the category "StageSelect" and the action "Click" must stay exactly as they are. Downstream reporting probably keys on them.

There is no new behaviour to test. The check is that the project still compiles and that stage selection works as before. Tapping an unlocked icon should still open the ready window with the right clear flag. Icons for stages that unlock a monster should still show the particle 5 units toward the camera. The analytics button should still report "Stage_007"-style labels. A quick manual pass through the stage select scene is probably enough. The other renames in this cleanup also need a runtime check, because some of them, such as the tutorial callback name, are passed as strings.